The tutorial hand-pointer script is hard to follow because several locals have meaningless names such as num, component and component2. In Update, in the method that mirrors a target's collider onto the replacement button, and in fullscreenCollider, a reader has to trace each variable back to its source to tell which collider is the target's and which is the button's. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is. The tutorial bubble and unlock card scripts get the same cleanup.

In Update, the PingPong value over pulseSpeed divided by five, plus 0.9 times baseScale, goes into a float called num. That value is then written to both x and y of currentScale and applied to HandSprite. Nothing about num says it is a scale factor. Worse is the method that stores descriptionFinalPos and targetItem. It fetches two BoxColliders, named component and component2, one from the target and one from replacementButton. It then builds a new center and size from the target's x and y and the replacement's own z. With those names it is easy to swap the two when reading or editing, and that would quietly break click capture over the target. fullscreenCollider has the same generic component name for the replacement button's collider.

I'll rename num to scale, and the two colliders to targetCollider and replacementCollider. In fullscreenCollider, replacementCollider is reused because it refers to the same object. I'm keeping this to a pure rename. The existing comments already cover the unscaled 0.2 amplitude, the drifting offset and the kept depth, so I won't restructure the expressions or cache GetComponent results. Those would be behavioural or performance changes outside the scope. The companion bubble and unlock card scripts are getting parallel renames, and the bubble uses scale the same way for the pulse value.

Since these are locals only, nothing outside the method sees them, and no serialized fields or public signatures are touched. The check is that the code compiles and behaves identically. The hand pulse should still peak at 0.2 plus 0.9 times baseScale. The replacement collider should still take the target's x and y center and size while keeping its own z. Fullscreen mode should still set size to 10, 10, 0.1.